The update routine in the Licencas.Cliente.Api.Service code spells out a generic list with its full namespace path while the rest of the file relies on using directives. This is inconsistent and harder to read. The file should use the short type name, consistent with its other imports, and behave exactly as before.

In the method that runs dtoUpdate, the code builds a DbCommand from dtoUpdate.query. It then walks the parameters ordered by ordem, falling back to an empty list when dtoUpdate.parametros is null. That fallback is written as new System.Collections.Generic.List<Parametro>(), with the namespace spelled inline. The file's header already imports System.Data, System.Data.Common and System.Data.Odbc, so the long form stands out. It also makes an already dense foreach line harder to read.

I'll add a using System.Collections.Generic directive at the top, alongside the others, and shorten the fallback to new List<Parametro>(). The null-coalescing fallback, the OrderBy on ordem, and the parameter creation all stay the same. This is a pure readability cleanup. Before relying on the new import, I need to check that no other type named List is already in scope in this file, since that would make the short name ambiguous. Existing tests of the update path, including the case where parametros is null, should keep passing unchanged.